The CSV export only writes to the current web response, so the same table can't be exported to a file on disk. Desktop screens and tests need that output too. The column header, one line per row, and line breaks stripped from values must stay the same.

Right now the method sets the content type and encoding and the attachment header. It then loops over the columns to write the header with the delimiter, and loops over the rows, stripping "\n" and "\r" from each value before writing it through HttpContext.Current.Response.Write. Because the formatting is tied to HttpContext, nothing outside a web request can produce this CSV. It also can't be tested without a live response.

I'll move the loops into a static helper in FenraVexExportacao that writes to a TextWriter. The web path passes Response.Output, and a file variant wraps a StreamWriter in Windows-1252 so the output matches the response encoding. I won't copy the loops into each caller. The headers and Response.End stay where they are. The loop logic should carry over unchanged, including Environment.NewLine line ends and no quoting of values that contain the delimiter. A test should write to a StringWriter and check the header line, stripped line breaks, delimiter placement, and a table with no rows.